When fetching a list from QuickBooks stops partway through paging because of an exception, GetListFromQuickBook returns whatever response XML it has gathered so far, and that text can be left unclosed. Callers then receive malformed XML they cannot parse. Whenever paging ends early, the gathered response should still be well-formed XML, with its open response elements properly closed.

GetListFromQuickBook builds resultRspXml page by page while remainCount says more records remain. Two catch blocks, one around reading the status attributes and one around ProcessRequest and log saving, set remainCount to "-1" to stop the loop and write the error logs. Their comments say the partial text is kept as it is and that no partial XML is closed. So an early stop can return a document that has opened the QBXML, QBXMLMsgsRs and response elements but never closed them. The fix is to do the closing once, after the paging loop and its outer try, instead of inside each catch block. That covers every exit path, including the normal one, without repeating logic. I will also update both comments to say the XML is closed after the loop.

The check has to be careful. If resultRspXml is empty, nothing should be appended. If it already contains "</QBXML>", it is complete and must not get a second closing. Otherwise I append the closing tag for the response element, made by replacing "Rq" with "Rs" in TransTypeReq, followed by the QBXMLMsgsRs and QBXML closings. That replacement assumes TransTypeReq follows the usual Rq naming, which is probably true but worth checking. Tests should force a failure after one page and confirm the result parses, confirm an empty result stays empty, and confirm a complete response is left unchanged.